The client network layer mishandles two receive cases. A message whose bytes arrive across separate reads, such as a ping split mid-body, should be waited for rather than misparsed. A message too large to ever fit the receive buffer should disconnect instead of stalling forever.

Right now the dispatch loop wraps the entire recv_buffer_ in a MemoryStream. A handler reading a body that has not fully arrived therefore reads stale bytes past recv_size_ and reports a bogus size. If it throws EndOfStreamException, that escapes. I'll bound the stream to recv_size_ and treat EndOfStreamException from the handler as -1, meaning incomplete. The loop then keeps processed_size at the last complete message and reparses once more data arrives. The receive path skips Shutdown when Receive returns 0 on a full buffer. A message bigger than buffer_size_ then spins forever, so any zero-length read should shut down.

The tests should pin both cases. One sends [3, 0xFC] and then the four ping bytes in separate frames, and expects only "connected". The other sends a 300000-byte body from a background task while pumping frames, and expects "connected,disconnected". While in the connect path, I'll also close and null socket_ when connecting throws SocketException.